When the company's own binary packages are fetched during adjustment, failures are lost. A package that cannot be unpacked is never reported, and a failing query is swallowed. Both should appear in BledyPobierania so the user sees that the adjustment is incomplete.

Right now the row loop records extraction problems in `blad` but never throws them, and the catch rethrows only `ex.Message`, so they never surface. The catch block closes `sqlConn` and rethrows only when `blad` is non-empty. That covers the wrong case: a query or connection failure with no earlier extraction error is swallowed, and extraction errors on a clean run vanish. The caller probably turns the thrown message into the per-company entry in BledyPobierania, so nothing gets there.

I'll throw `blad` once after the loop has finished, so every row is still processed instead of stopping at the first bad one. The catch then always closes the connection and rethrows with the "Błąd pobierania pakietu" prefix. The extraction throw sits inside the try, so it is wrapped with the same prefix, which I accept. Tests should cover two cases. A package whose path leads outside the folder should leave "Nie udało się rozpakować pakietu binariów" in BledyPobierania. A table missing a column, so the query fails, should make the company's entry start with "Błąd pobierania pakietu".